Importing vouchers in the import vouchers form fails. The master service and company info helpers are used before they exist, and stock journal voucher types (cases 5 and 8) do not import the way other inventory vouchers do. Import should work for every supported voucher type.

The form declares C_MS as MasterService and C_CI as CompanyInfo without creating instances, so both stay Nothing until something assigns them. If the rest of the form calls members on them before any assignment, it probably hits a null reference. The simplest fix is to declare both with New so they exist once the form is built. That avoids hunting for every place that might need an explicit constructor call. I still need to check whether either class has side effects in its constructor that make early creation costly.

In the dispatch on P_MasterType, cases 5 and 8 go to SaveStockJournalVoucher. Other inventory types go to SaveInventoryVoucher. I'll send 5 and 8 to SaveInventoryVoucher as well, passing the same recordset and GetVchType2Name result. I should confirm SaveInventoryVoucher handles stock journal records correctly. A test should import a type 5 and a type 8 voucher and check the saved entries.